Tidy two spots in the scene editor form. One branch that saves the current scene before loading a blank one stores the result of SaveScene in a throwaway local before testing it. DisplayFullStats builds two Font objects that nothing appears to use, and never disposes them. The wanted outcome is clearer code with no change in behaviour.

In the branch where the scene already has a non-empty Filename, the code declares bTest, assigns SaveScene() to it, and then tests it. The local is used only in that one condition, so I can test SaveScene() directly. The order of calls stays the same: save first, then LoadBlankScene, then return true on success. The path where the save fails keeps its current handling.

In DisplayFullStats, big and bigBold are Times New Roman fonts at size 12, regular and bold. In what I can see of the method they are not referenced; the statistics text is built with String.Format. Each call creates GDI font objects that are never disposed, so deleting them also removes a small resource leak. Before I delete them I still need to scan the rest of the method to make sure neither name is used further down. If one is, the compiler will catch it. There is little worth a new test here. What matters is that saving a named scene still leads to a blank scene, and that the full statistics display still renders as before.